Accepting a guild contract that asks for enemy samples does nothing in combat: killed enemies never drop the samples the contract needs, so sample contracts can't be completed. Enemies should drop the matching sample type at the contract's configured chance, but only while such a contract is active.

Today the drop routine in BaseEnemyAI spawns a monster core when coreValue is positive and rolls GetPotionDropChance for a potion, and nothing else. The contract templates carry a sample_drop_chance, and QuestSystem now remembers it per contract key. It also offers GetSampleDropChance, which returns the best chance among active contracts asking for a given QuestSampleType, or 0 when none does. So in the drop code I add one more roll: ask the enemy for its sample type, then spawn an EnemySamplePickup at the death origin if a random draw falls under that chance. I guard for QuestSystem.Instance being null so enemies in scenes without it still die cleanly.

The sample type belongs to the enemy, so I use a virtual GetSampleType rather than a switch on concrete types inside the drop code. Mirroring GetPotionDropChance, the base returns BossSlimeSample for bosses and SlimeSample otherwise. SporekinAI and SplitterAI override it, keeping the boss sample for a Sporekin boss. Other subclasses, such as PlayerHunterAI, fall back to the slime default, which is probably what the guild test relies on. That test should pin the chance to 1 for g_slime_samples, kill a hunter, and expect exactly one EnemySamplePickup.